When a 16-bit program opens an MCI device without the device-type flag (0x2000), for example by giving only a file name, the translation still treats the guest's device-type field as a string or ID and hands it to the native call. That field is probably uninitialised then, so the open can fail or read stray guest memory. The device type should be passed only when the program asks for it.

In the open-command translation, the native structure's device-type slot at offset 12 is always filled. With 0x1000 set it gets the raw numeric ID; otherwise it gets a string built from the guest pointer `deviceType`. This ignores 0x2000, which is what says the guest filled the device-type field. Without it the field is probably uninitialised, and `b.String` dereferences whatever value is there. The name and alias fields are already handled per flag (0x200 for the file name), so the device type should follow the same pattern. Wrapping the existing write in a check for 0x2000, and keeping the 0x1000 ID-or-string choice inside it, does this. It avoids inventing a default type. When 0x2000 is clear, offset 12 is simply left as the native buffer has it. I still need to check that the buffer starts zeroed.

Tests should cover four cases. An element-only open (0x200 without 0x2000) must not read the device-type pointer. With 0x2000 alone, the type arrives as a string. With 0x2000 and 0x1000 together, the ID passes through unchanged. Setting 0x1000 without 0x2000 must not write the slot.